In MonsterItemGenerator's spawn loop, the random roll that decides whether each item position gets a monster item or a common item is stored in a misspelled, meaningless variable (`radom1`). Rename it so the code says what the value means. The spawning behaviour must stay exactly the same.

For each entry in mItemPos, the loop rolls Random.Range(0, 2), which gives 0 or 1 for integers. A 0 spawns a random entry from monsterItems and a 1 spawns one from commonItems, at that position's position and rotation. The roll lives in `radom1`, which is both misspelled and vague. A reader has to follow both if-blocks to see that it picks the item category. I'll rename it to `itemCategory`, which matches the cleanup already going on elsewhere in the project, such as `hps` becoming `maxHp`.

This is a rename only. The range, the two equality checks and the Instantiate calls stay as they are, so the spawn distribution cannot change. I'm leaving `radomSelectMonster` and `radomSelectCommon` alone for now to keep the edit small, though they probably deserve the same treatment later. Nothing outside the loop should refer to this local, so no tests need to change. Any existing check would only need to confirm that each position still gets exactly one item from one of the two arrays.